Right after the scene is built, no frame has run yet, so nothing has woken up and the map has not spawned. Also, a "touch" or "leave" input line that names an object not currently in the scene should not reach the engine call with a missing object.

Today BuildScene creates the objects, including the tutorial wall and the Start trigger, and then returns. No frame has run, so no component has had Awake or Start, and the map has not spawned. Anything that reads state right after building, before the first input line, sees a half-made scene. I want BuildScene to end by running one Engine.Frame of 0.02 with no keys held. That makes it behave like a scene whose first frame has already passed. The other option is to have Step run a frame on first use. That hides the setup inside input handling, and the starting state then depends on the first line given.

In Step, "touch" and "leave" pass Find(parts[1]) and Find(parts[2]) straight to Engine.Touch and Engine.Leave. A name that no longer resolves, such as an object already collected or destroyed, probably hands null to the engine. I will guard both cases so they only match when both names resolve. A line that does not match is then left to whatever the switch does with unmatched commands, and I still need to check what that is. Tests should cover the start state: map counts and HUD text. They should also touch an object by a name that may be gone.